The role test class has a level-up test that sets the player's level to 2 and waits for the level-up window. It doesn't belong with the role tests and makes the class harder to trust. Remove it, and make the class summary list what the role tests actually cover, including buying energy.

Today `RoleTests` ends with `A_level_up_in_the_city_shows_the_new_level`. That test pushes `enmValueType_Level` to 2 through `Items.Values` and waits via `LoggedInGame.Until` for `LEVEL_UP_MEDIATOR` to show. It then asserts there are no engine exceptions. In its `finally` block it sets the level back to 1 and closes the mediator. The test changes a shared account value inside the "loggedin" collection. If the reset doesn't take effect cleanly, later tests see a changed level. Fixing the reset would not address this, and level-up isn't role detail anyway, so I'm deleting the test outright. Whether another test class should take over level-up coverage still needs a look.

The XML summary above the class still names "level up" and leaves out buying energy. I'll rewrite it so it lists the role's attributes, talents, rank up, the ways to get copper and talent points, buying energy, and another role's details. The earlier test's `finally` block, which closes `ROLE_CHECK_MEDIATOR` and `CHAT_MEDIATOR`, stays the same.